Two things are wrong in the firmware and configuration tool. The validation pop-ups for a bad IP address, a bad net mask or a licence text that is too long show "Error" as the message and the real complaint in the title bar. They should show the complaint as the message under an "Error" title. Also, when an Intel HEX image's first data starts at address zero, the block is placed at a later record's address instead. The image must load exactly where the file says.

The validation handlers call MessageBox.Show with "Error" first and the description second. The WinForms overload takes the text first and the caption second, so the dialog body reads "Error" and the useful sentence sits in the title bar. This happens in the save path for IP address, net mask and licence length, and again in the later handler that checks the IP address and net mask. Swapping the two arguments in each call fixes it. The buttons, the icon and the early returns stay the same.

The HEX reader has a subtler problem. Right after the low address byte is added to curAddr, it sets blockAddr = curAddr whenever blockAddr is still 0, and it does this for every record. Zero therefore means two things: "not set yet" and "the block really starts at 0". If the first data record is at address 0, blockAddr stays 0. The next record at a nonzero address then overwrites it, and the whole block shifts. The check also runs before recordType is read, so non-data records could take part in it.

I could add a separate "first block seen" flag instead. But the comment says later blocks already get blockAddr set where a gap opens them. So I plan to remove this shortcut and let that gap logic decide the start of every block, including the first. I still need to check that the gap logic fires for the first data record and that blockAddr starts at a sensible value. A test should load a HEX file whose data begins at 0x0000 and assert the block starts at 0. A second test should load a file that begins at a nonzero address, with and without a gap.